In the pin code editor, the up/down arrows next to the check-in and check-out times move by one hour even when the "day" window type is selected. For a day-based access code, the user has to click many times to move a date by a single day, which makes setting multi-day stays tedious and feels wrong for that mode. Day windows should step by one whole day per click. V3 pin codes, hour windows, and minute/push windows should keep their current step sizes, and every new value should still go through the existing blackout and limit checks.

Right now the four commands, CheckInDownCmdExcute, the matching check-in up command, and the two check-out commands, share one first branch that handles IsCheckDay and CurrentPinCodeInfo.IsPinCodeV3 together. That branch adds or subtracts one hour from CheckIn or CheckOut. The IsCheckHour branch also steps by an hour, and the later branches step by 10 minutes for minute and push windows, as the summary comment says. So day mode and V3 mode behave the same, and day mode gets an hour step that doesn't fit its granularity.

The cause is simply that the two conditions were merged into one branch with a single step. I could split day mode into its own else-if ahead of the V3 check. But because the branch tests IsCheckDay first with ||, a pin code that is both V3 and in day mode currently enters this branch. If I split them, I would have to decide which condition wins, and the order of the new branches could quietly change behavior. It is less disruptive to keep the shared branch as it is and choose the step inside it with a conditional: AddDays when IsCheckDay is true, AddHours otherwise. That way V3 in day mode steps by a day, and V3 in any other mode keeps its hour step. The other branches stay untouched.

I need to make the same edit in all four methods, because they are mirror images, and update the doc comment so it describes day, V3, hour, and minute/push steps separately. The value still goes through the CheckIn and CheckOut property setters, so the blackout and limit checks still run. A full day is a bigger jump than an hour, though, so it's more likely to run into those limits. I should look at what the setters do when a value is out of range, whether they clamp or reject it, and confirm the result is acceptable. The branch still uses CheckIn.Value and CheckOut.Value without a null check, the same as before.

Tests should confirm four things. In day mode, each of the four commands moves the value by exactly ±1 day. For a V3 code that is not in day mode, the step is still ±1 hour. Hour mode and minute/push mode keep their existing steps. And a day step that would cross a limit or blackout is still handled by the setter.